The single-page view crashes whenever it is requested without a FileName query string value. Anyone following a truncated link, or a crawler probing the URL, gets an unhandled server error instead of the site's normal not-found handling. The same fragility exists in the picture, article detail and message pages. Missing parameters should be treated like any other invalid input. Separately, if anything fails while the page content is being bound, the database connection that was opened is never closed. It should be released on every path, error or not.

In `Page_PreInit` and in `Bind`, the page reads `Request.QueryString["FileName"]` and calls `.Trim()` on the result straight away. When the key is absent, the indexer returns null, so the request dies with a NullReferenceException before any validation runs. `Bind` does have a guard, `Strings.RegexValid(FileName, "^[a-z0-9_]{0,30}$")`, and an else branch for bad input, but a missing parameter never gets that far. The fix is to coalesce the raw value to an empty string before trimming, in both methods. Then a missing FileName goes down the same path as a present but empty one.

I considered checking `string.IsNullOrEmpty` up front and bailing out early. But the regex quantifier is `{0,30}`, so it already accepts the empty string. With the coalesce, an empty name passes validation, the `TopRow` lookup finds no row, and the existing not-found branch calls `Website.Response404()`. That reuses behaviour the page already has, and I don't have to invent a second rejection path. In `Page_PreInit`, the empty string simply flows into whatever master-page selection follows. That logic needs a look to confirm it copes with an empty name, but it no longer throws at the first line.

The second problem is the connection lifetime in `Bind`. `driverDb.Open()` is called, and `driverDb.Close()` only runs at the end of the success branch or inside the not-found branch. Many things in the success branch can throw: the `(string)` casts on `myRow` columns, `GetGlobalResourceObject(...).ToString()` when a resource is missing, and `prow["Encrypt"]` when the menu lookup returns null. Any of these leaves the connection open. I'll wrap everything after `Open()` in try/finally and close in the finally. I can't rely on a `using` block because I'd first have to confirm `IDb` is disposable, while try/finally works with the `Open`/`Close` pair the interface clearly offers. The close at the end of the success branch becomes redundant and goes away.

On the not-found branch, I'm keeping the explicit `driverDb.Close()` before `Website.Response404()`. That method probably ends the response, possibly by throwing a ThreadAbortException, and the finally will still run in that case. It means `Close` can be called twice on that path, so I still need to check whether the `IDb` implementation tolerates a second close.

This is not specific to this page. The sibling pages for pictures, article detail and messages follow the identical read-then-trim pattern and the same open/query/close shape, so they get the same coalescing and try/finally. Article detail also reads an `Id` parameter. There, an empty value would fail differently once it reaches the `ArticleId={1}` condition. So alongside the coalesce, its pattern should require at least one digit rather than allowing zero.

A test should request the page with no FileName at all and assert that it produces the site's not-found response rather than a server error. It should do the same with an explicitly empty FileName. Another case should force a failure partway through binding, for example a single-page row whose MenuId has no matching menu row, and confirm the connection ends up closed. For article detail, a request with a valid FileName but a missing or empty Id should be rejected by validation instead of reaching the query.